Starting a New Game wipes the record that a non-consumable or subscription product was bought, so players lose items they paid for and the store shows them as buyable again. Ownership should survive a New Game, and the owned products' effects should be granted again.

Today IsPurchased reads, and the purchase path writes, the "IAPPurchased_" + id flag through SecurePlayerPrefs. The comment says ownership lives in the save. A New Game calls SecurePlayerPrefs.DeleteAll, which probably clears that flag along with the rest of the progress. After that, a product the player paid for reads as not purchased. I would rather move the flag out of the save than keep a list of keys that DeleteAll must skip or copy the flags aside and restore them, since each of those adds one more thing to keep in step. So both the read and the write move to plain PlayerPrefs, keyed the same way. Consumables are unchanged: IsPurchased stays false for them and no flag is written.

I still need to check that SecurePlayerPrefs.DeleteAll removes only its own entries and never calls PlayerPrefs.DeleteAll. I also need to make NewGame call OnProductPurchase again for each owned product so its effects return. Players who bought something earlier only have the flag in SecurePlayerPrefs, so that case needs a look too. A test should buy a non-consumable, run New Game, and check that IsPurchased is still true and the grant happens again. It should also check that a consumable never reads as purchased.